Some small bits of redundant code in the Reports data and resource helpers add noise without doing anything. The two GetScalar<T> error handlers call ToString on a string, and the bitmap resource lookup uses a throwaway local. I want these tidied up with behaviour unchanged, so the code reads more clearly.

In both GetScalar<T> catch blocks the code closes the connection. It then throws a new Exception whose message joins "GetScalar<T>: ", the caught exception's message and the SQL text. ex.Message is already a string, so calling ToString on it does nothing. Dropping the call gives exactly the same message text. getResourceByName fetches an object from Reports.Properties.Resources.ResourceManager by name, stores it in a local, and casts it to System.Drawing.Bitmap on return. The local is only used once, so the cast can go straight on the GetObject call.

I'm keeping the direct cast instead of switching to an "as" cast. An "as" cast would quietly turn a resource of the wrong type into null. That changes behaviour, and this is meant to be pure cleanup. A missing resource still gives null as before, and a resource of the wrong type still throws InvalidCastException. Nothing else needs to change. Any existing test that checks the exception message format or a known bitmap lookup should still pass as it does now.